When a query document has no database connection, our Execute handler still intercepts the command. It publishes the before-execute event with an empty provider and null server and database, and then claims the command as handled. The host never gets to prompt the user to pick a connection. Such documents should be left to the host so it can ask for a connection itself.

Right now Execute returns Unhandled only when the instance (or the active document) is not an ISqlDocument. After that it resolves the connection from IConnectable.ConnectionSupport, falling back to AsyncSqlOperation.ConnectionSupport, and that lookup may yield null. The code copes with null by using connection?.Database and connection?.Provider ?? Guid.Empty. It then publishes BeforeScriptExecuteEvent and sets status to Handled, so an unconnected document gets warnings and later history with no real provider, server or database. The host's own "choose a connection" path never runs.

The fix is to make a missing connection a reason to return Unhandled, the same as a non-SQL document. So I resolve the document with an `as` cast and get the connection with null-propagation through both sources. A single null check then covers both cases. Past that check, connection is non-null, so the null guards on Database and Provider can go. I'm not sure Server(connection) handles null internally; with this change it no longer needs to. A test should pin three things: a document with neither connection source yields Unhandled and publishes no event; a connected document still publishes with the real provider; and a non-SQL instance still yields Unhandled.